The SQL Server connection page of the store registration wizard no longer builds against the current shared libraries. The database provider enumeration no longer offers the value the page uses for SQL Server, the message-box helpers now expect an extra argument, and the regular-expression helper used to parse the server version no longer resolves cleanly. The page must build again and keep its behaviour. It must still test the SQL Server connection, check the server version, show the same failure and success messages, and parse version strings as before. The Oracle pages are being brought in line the same way.

The page has two main jobs. IsValidSQLConnect builds a connection-string builder from the result's connection string and asks ServerLibrary.Administration for an ISqlServerAdministration. It checks the connection, creates an IRepositoryDatabase for "primary", and runs CheckServerVersion on the version that GetServerVersion pulls out of the provider information. If anything fails, it logs non-DWCoreException errors, marks the server as not connected, shows a critical box naming the data source, and returns false. The test-button handler shows an info box when the check passes. GetServerVersion splits the provider string on spaces. It picks the first token that matches one pattern for SQL Server, or a different pattern when the string mentions Oracle.

Everything here passes DatabaseProviderType.SQL in three places. The enumeration now uses version-specific names. The sibling pages already use SqlServer2000 for SQL Server and Oracle9i where ODP and Oracle used to be. So I map SQL to SqlServer2000 in the builder lookup, in the DatabaseAdministration call and in ConfigurationFactory.CreateDatabase. These three have to stay in agreement: the cast to ISqlServerAdministration, and the server-version check, depend on all of them naming the same provider. I'm not adding any new abstraction over the provider choice. The other pages inline the value, and a rename is the whole need.

CommonBox.ShowCritical and ShowInfo now take one more trailing parameter. The other wizard pages pass null for it. Here I do the same and change nothing else about the calls. The title, the formatted "Msg_CreationWizard_BadConnectSqlServer" text with the data source, and the exception stay as they are. The success message key stays the same too. Two other pages, one in each wizard, also pass a buttons value, but this page never did, so I don't add one.

In GetServerVersion, the unqualified RegexDisposable probably now clashes with, or no longer resolves to, the helper I mean. I qualify it as QuateTo.Tools.RegexDisposable instead of adding a using directive. A using could pull other clashing names into the file, while qualifying only the three call sites keeps the change narrow. The three patterns and the "Oracle" test stay exactly as they are, so version parsing is unaffected.

Other code that uses the old enum values or the old CommonBox overloads still needs a look. The Oracle registration page and the creation wizard's Oracle page are being updated alongside this one. A build of the snap-in is the first check. After that, a test should confirm that GetServerVersion returns the same token as before for a typical SQL Server version string and for an Oracle one, and an empty string when nothing matches. Against a reachable server, the connection test should still show the success box. With a bad server name it should show the critical message with that data source and leave the page reporting not connected.